The PvP controller and some nearby game code carry redundant explicit casts, such as casting null to Warrior before adding it to a list, or casting a bool to System.Boolean. They add noise without changing anything. Remove them so the code reads cleanly, with behaviour unchanged.

In the spawn loops of ControllerPvP4, each slot reserves a place by adding a placeholder null cast to Warrior. This happens for FightMgr.Instance.listSelfWarriorTeam and for enemyWarriors. The later Spawn call then fills that slot by index k. The cast does nothing. Both lists probably hold Warrior, so a bare null converts implicitly to the element type and binds to the same Add overload. The LevelWorldBoss call has the same kind of noise: it casts isWinner to System.Boolean, but that is already its type, and it gets boxed into the object array either way.

I'm keeping the placeholder-then-fill order and the fallback to the last spawn point. Only the casts go. One thing to check: if either list type had an Add overload that made a bare null ambiguous, the cast would matter. So I'll confirm the declared types of listSelfWarriorTeam and enemyWarriors compile cleanly. Beyond a successful build, there is no behaviour to test.